The local variables in the "rect" drawing case have cryptic names (est, rc, sc) that make the parsing and drawing code hard to follow. They should have descriptive names so the code is easier to read and maintain, and drawing behaviour must not change.

In the "rect" case, the code parses a start point with topointa from the text before the first space. It then computes est as the length of everything after that space and builds a Pen, rc, from fromhex applied to that remainder. It reads a size, sc, with topointa from the text after the last space, draws the rectangle on outpt, and disposes the pen. The names est, rc and sc say nothing about their roles. I'll rename them to restLength, pen and size, which match what each one holds. start is already clear, so I leave it alone.

This is a rename only. The substring bounds, the cast to Size, the draw call and the Dispose stay exactly as they are. The colour substring runs from the first space to the end of the string, so it includes the size text. That looks questionable and still needs a separate look, but I'm not changing parsing here. No other case or file should need edits, because the names are local to this block. A test should check that a given "rect" command produces the same output before and after the rename.